The vitality-scaled skills (DarknessOvercast, ChainLightning, FrostShot, BrilliantLight, BoulderThrowing) check Elemental.vitalityBuffThresholds using bare indices 0, 1 and 2. Which tier each check means is not obvious from the code, and it is easy to get wrong. The checks should name the tier they test while keeping the same behaviour.

DarknessOvercast sets the poison-style stacks from xAmount for the current level. It then reads Owner.getSkillBoost() and compares it with Elemental.vitalityBuffThresholds[0], [1] and [2]. The first two checks each add a stack, and the third doubles the total. ChainLightning, FrostShot, BrilliantLight and BoulderThrowing repeat the same three-threshold pattern with their own increments. The bare numbers say nothing about which tier is meant.

The buffLevel enum already has LOW, MEDIUM and MAX, so I'll index with (int)buffLevel.LOW, MEDIUM and MAX instead of adding new constants or a helper. This only holds if those members have the values 0, 1 and 2, and I still need to check the enum's declaration before relying on that. The strict greater-than comparisons and the order of operations stay the same, so doubling still comes after the additions, as the comment notes: level 4 goes 16+1+1 = 18, then 36. A test should check the stack counts just below and just above each threshold, including that doubled value.